The co-op quest play manager no longer compiles. It imports a namespace that does not resolve, and its continue-correction helper returns a "no change" enum value the enum does not have. It should build again, with announcement behaviour unchanged.

The correction helper takes contCorrection as a percentage around 100 and subtracts 100. A negative result gives EContCorrectionType.eDownward, a positive one gives eUpward, and exactly 100 gives eNone, meaning no announcement. That last member probably does not exist: the "no change" value of EContCorrectionType is probably named eNo. The file also has a `using BRARIVELDefine;` directive that probably no longer resolves. Both break the build rather than any runtime logic.

Other enums are being patched with alias members such as eNone = eBody, so adding eNone as an alias here would also work. I prefer to return the member that already exists and leave the enum alone, since this call site is the only one I am fixing. I will drop the unresolved using directive. Before that, I still need to check that nothing else in this file depends on that namespace.

The comparisons stay as they are. A test should pin 110 to eUpward, 95 to eDownward, and exactly 100 to the no-announcement value.